In `AvailableSlot`, the local that holds the manager's quick-slot array is named `array`. The name says nothing about what it contains, so the bounds check and the warning text are harder to read than they need to be. Rename it to something descriptive. Behavior, the logged message and the deduplication must stay exactly as they are.

`AvailableSlot` returns null for a destroyed or missing manager. Otherwise it reads the private `slots` field through reflection and casts it to `QuickSlot[]`. If the result is non-null and the index is within 0 to Length-1, it defers to `manager.GetQuickSlot(index)`. Otherwise it builds a key from the index and either "uninitialized" or the current length. It logs a warning only when `log` exists, fewer than 16 keys have been reported, and the key is new, then returns null. The local is named `array`, which is generic and sits awkwardly beside the reflected field named `slots`. Renaming it `quickSlots` makes the range check and the message expression say what they inspect.

This is a pure local rename, so every use has to change together: the null check, the Length bound, the key expression and the length inside the warning string. Nothing outside the method should be affected, because the variable never leaves its scope. No new test logic is needed. Existing coverage, or a quick check, should still show that an uninitialized array logs "uninitialized", an out-of-range index logs the current count, and duplicate pairs are logged once.